The order cell layout code has two readability problems. One expression casts the first ordered item to `BusinessData<OrderedItem, OrderedItemData>` just to read `LastUpdate`, while the same line reads `LastStaff` from that item without a cast. A local holding the 0.7 quantity-label scale is named `t_hmm`, which says nothing. I want both tidied, as part of a wider naming cleanup, with the cell displaying exactly as it does now.

In `Layout_TableOrdersCell`, the detail text is built from `MT.TimeSpanText(MT.CorrectTime(...LastUpdate))` plus the name of the staff member looked up by `orderedItems[0].LastStaff.ID`. The `LastUpdate` read goes through an explicit cast to `BusinessData<OrderedItem, OrderedItemData>`. The `LastStaff` read does not. That suggests the element type probably already exposes `LastUpdate`, so the cast is noise. I'll drop it and read `go.adapter.orderedItems[0].LastUpdate` directly. Before I do, I still need to check one thing: that `LastUpdate` isn't redeclared with `new` on a more derived type. If it were, the cast would change which member binds and the shown time could differ. If the member isn't visible on the element type, the compiler will tell me.

The other fix is naming. In the weighted-item branch, the quantity label gets the scale text and is shrunk with a local `t_hmm = 0.7f`. I'll rename it `t_scale` so it says what it holds. It stays local because it's used only on that one line, twice in the same constructor call. The value stays 0.7 and keeps the file's `t_` prefix for locals. The other branches that set the scale to 1 stay as they are. This belongs to a broader pass of renames and inlining in other files, and none of it should change behaviour. No new tests are needed. A manual check would confirm that a weighted item's row still shows the same "time by staff from note" detail and that the quantity label is still scaled to 0.7.